The SNMP driver's trap handling has several problems. After the connection is closed, the trap receiver keeps running and holds its port, so reconnecting reports the port as in use. When the receiver and a write touch the trap list at the same time, it can throw. A write that contains a trap item silently skips the items after it. Each trap value goes out as its own trap instead of one trap carrying all of them. Hex octet strings are sent as text. Incoming v1 traps are matched on the wrong field. Receiver failures are swallowed without a log. All of this should work reliably.

Today WaitForPackets opens a local UDP socket, binds it to PortTrapReceiver, and loops in `while (true)` on ReceiveFrom. CloseConnection sets `running` to false and nulls TrapItem. The loop never looks at `running`, and nothing outside the method holds the socket, so the receiver thread and its bound port stay alive after a close. The next connect starts a second WaitForPackets, which then hits the "already in use" branch. That branch also returns without closing the socket it just created. The connect path does not set `running` back to true and does not close an existing `transporte` before building a new UdpTarget.

I want the socket kept in a field, trapSocket, set once Bind succeeds, and I want CloseConnection to close it. Closing a socket that is blocked in ReceiveFrom makes the call fail. I catch ObjectDisposedException as its own case and break out of the loop. Every other exception keeps the current path: log to console, set packetLength to -1, continue. I could instead poll `running` with a receive timeout, but the timeout is set to 0, which means infinite, and closing the socket releases the port right away. At the end of the method I close the socket, and I report any unexpected exception through SendLogEvent instead of dropping it.

TrapItem is shared. AddTrapitem adds to it, CloseConnection clears it and sets it to null, and the receiver loops over it with foreach. If an add happens during that loop, the enumeration breaks, and a close can null the list between the null check and the loop. I guard every access with one lock object. In the receiver I copy the list into a snapshot with ToList while holding the lock and then iterate the copy. That keeps the lock out of the packet parsing and the event callbacks. The `continue` inside the lock is fine, because it leaves the lock normally.

The write path has two bugs. In the write loop, a Trap item does `return GenerateTrap(d)`, which ends the whole write early, so later items are never processed. I change it to call GenerateTrap and continue. In GenerateTrap itself, the enterprise and OID lookup and the version switch that sends the trap sit inside the loop over the item's values. That sends one trap per value, and each carries only the varbinds collected so far. I move that block after the loop so that one trap goes out with the full VbCollection. Setting Status and raising WriteFinishEvent stay where they are.

The v1 send passes the enterprise value just before a literal 0, which I read as the generic and specific trap fields. The receiver, however, compares the enterprise against `result.Pdu.Specific`, which is always 0, so nothing matches. I switch that comparison to `Generic`. It is worth checking the library's parameter order to confirm. OCTETSTRINGHEX currently does the same thing as OCTETSTRING. I add a small helper that strips spaces and parses pairs of hex digits into bytes. With an odd count of digits, the last digit is dropped. Any character that is not a hex digit makes Convert.ToByte throw, and the caller probably needs a look to see how it handles that.

Tests should cover these cases. Connect, close, and reconnect, and expect no "port in use" log. Close while the receiver is blocked, and check that the thread exits. Add trap items while packets are arriving, and expect no enumeration exception. A write with a trap item in the middle should still process the items after it. A trap item with several values should produce exactly one packet holding all of them. A v1 trap sent by this driver should be recognised by its own receiver. "0A 1B" should encode as two bytes.